Several enemy behaviour-tree tasks and EnemyBase use vague or misspelled local and field names, such as enemTemp, temp, obj, objs, t1, t2, tempRoatateAngle and palyerVecSqrMagnitude. The last one actually holds a plain distance. These names make the AI code hard to read and review. They should describe what each value holds, and behaviour should not change.

In CheckEnemyRandomAction, the cached EnemyBase component is stored in a private field called enemTemp. OnAwake fills it, the random-time logic reads RandomBehaviorMinCd and RandomBehaviorMaxCd from it, and the index pick reads listRandomBehaviors.Count from it. The name suggests a temporary value, but it is the enemy this task belongs to. I'm renaming it to enemyBase. That matches the field name the sibling tasks already use, such as OnEnemyIdle, OnEnemyRotation and CheckEnemyCanAttack. The field is private, so nothing outside the class can depend on the old name. Only the declaration and the four uses in this class need editing, and they are all renamed together so the class still compiles.

I'm applying the same treatment across the related files. The payload arrays become payload, and temp becomes behavior. The candidate angle list becomes openAngles, and the random index r becomes index. t1 and t2 become toPlayer and facing. palyerVecSqrMagnitude becomes playerDistance, because it holds Vector3.Distance and not a squared magnitude. The values, event names and Random.Range bounds all stay the same. No new test is needed, but existing behaviour tests and a compile check should still pass. I'll also check that no serialized or inspector data depends on these names, though as private fields and locals they probably don't.